Changing a stat that no event rule reads currently crashes. Incrementing a value stat, or adding an ID to an ID-set stat, throws KeyNotFoundException when no rule depends on that stat. A service set up with no events therefore can't record stats at all. Such changes should still be applied and serialized. They should simply mark no events as changed.

Init builds m_statToEventBinding once and gives an entry only to stats that some rule uses. Both the increment path and the add-ID path update the stat first. The increment path bumps value, and the add-ID path adds to IDs. Each then indexes the binding directly with stat.ID to collect dependent events into userStats.changedEvents. For an unbound stat that index throws after the mutation has already happened, so the caller sees an exception even though the stat changed. I'll use TryGetValue and return early when there is no entry. Having Init seed an empty list for every stat would also work, but that spends memory on every unused stat and still leaves a crash for any stat added to userStats outside Init. The Init doc comment has to stop promising the exception. A test should run Init with an empty event list, increment one stat, add an ID to another, then run a couple of updates and check that the serialized output holds both values.